The import mapper in BRANELOR.Cyrarex.Core carries a thicket of one-line wrapper methods that only forward to another method under a different name. Several names lead to the same import call, and similar-sounding names lead to different ones. This makes mapping code hard to read and review: a reader cannot tell at a glance whether two calls do the same thing or why one was chosen. I want the redundant pass-through names gone and every caller calling the underlying method directly, with no change in import results.

Today the mapper exposes many thin forwarding members. AddMenu only calls GetMenuStorage. AddMenuStored, SaveApplicableMenu, AppendMenus and NextLineInSection all call PropagateMigratedItems. AddMenuItem and AddValueForSlot call AddMenuPropagatedValue and pass their bool straight through. ReadKeyword, GetNextParameter and GetValueForKeywordAt all call GetImportValue. FindKeywordValue, GetKeywordItemValue and HadKeywordItem wrap GetKeywordValue, GetEvaluatedKeywordValue and ContainsImportedKeyword, and FindMenuSelectionByName wraps GetMenuSelectionByName. None of them adds logic. They only add names, and a grid mapper that calls GetValueForKeywordAt next to SetValueForKeywordAt reads as if the two were a matched pair, which they are not.

I plan to delete these wrappers and point every caller at the target method. I am not keeping them as obsolete shims. They are internal, so nothing outside the assembly can depend on them, and the compiler will flag every call site I miss. Mapping must be exact. FindKeywordValue and GetKeywordItemValue look alike but reach different methods, one plain and one evaluated, so each caller has to get its own target. AddMenuItem and AddValueForSlot keep their bool when rewritten, so callers pass UpdatedColumn or ValueAdded directly to AddMenuPropagatedValue. PassValueToGui and SetMenu also forward to AddMenuPropagatedValue, but they always pass false and ignore their own flag. That makes them more than plain renames, so they need a separate look and I leave them alone here, along with GetInternalRuleIdByName and GetInternalLookupRuleIdByName.

The edits touch the grid mapper's import path, the condition evaluator that checks whether a keyword exists or reads its value, and the list mapper that reads successive parameters. The generation side of those files is probably being cleaned up at the same time, with calls like ConsumeMenuItem and GetContextValue giving way to MarkMenuAsUsed and GetPendingMenuValue. I still need to check that nothing calls the removed names through reflection or a string lookup, because the compiler would not catch that.

Tests should pin down that import output does not change. A grid import should still produce one propagated line per column entry, carrying the same column, row and value slots and the same double-mapped flag. Keyword Exists and NotExists conditions should still give the same answers. Repeated parameter reads should still stop at an empty string.